On the triggers page, refreshing the list and the detail blade bounces off the UI context after every service call and then has to hop back before touching controls. In UI-layer code the continuations should stay on whatever context the caller awaited from, consistent with the rest of the page code, while still painting only on the UI thread.

Today `RefreshAsync` and `BindDetailAsync` await `_service.ListAsync`, `DetailAsync` and `WatchesAsync` with `ConfigureAwait(false)`. When one of those calls actually goes asynchronous, the continuation resumes on a pool thread. The `ListAsync` and `WatchesAsync` sites then rely on `FrameSwitch.SwitchTo(Ui)` to get back before assigning `_rows` or calling `ShowSelection`. The same happens after `BindDetailAsync` inside `RefreshAsync`. This is page code that drives controls, so escaping the captured context buys nothing. It just adds thread hops between the two sequential service calls. I plan to drop `ConfigureAwait(false)` at these four awaits and leave everything else as it is.

I am keeping every `FrameSwitch.SwitchTo(Ui)` call. If a caller starts `RefreshAsync` from a background thread, there is no UI context to capture, and the explicit switch is still what guarantees UI-thread access. The service calls still run one after another, so the comment about the order stays true. Whether other pages follow the same convention still needs a look. A test should check that `_rows`, `ShowSelection` and `Layout` run on the UI thread whether the refresh is started from the UI thread or from a background thread. It should also check that `DetailAsync` finishes before `WatchesAsync` starts.